The depth-to-ticker method for Cobinhood is hard to follow because of its local variable names. The working model is tickerModel1, which sits right next to the declared result tickerModel. The loop variables are obj1 and obj2. The parsed bid and ask entries are _bidsmodel and _bidsmodel1. The ask list is bidsmodels2, even though it holds asks. This makes it easy to mix up bids and asks or the two ticker variables when the method is later maintained. The names should say what each value is, and the method's behaviour should stay exactly the same.

The method calls Cobinhoodapi.getDepth(symbol, "10") and parses the result with DynamicJson. After the success check it builds two lists of bidsmodel from obj.result.orderbook.bids and obj.result.orderbook.asks. Each entry's price comes from index 0 and its amount from index 2. Bids are sorted descending by price and asks ascending, and each list is cut with Take(num), where num is 10. The first element of each list fills buy/buy_amount and sell/sell_amount on the model, and that model is then assigned to tickerModel. The logic is fine. The names are the problem.

The worst case is tickerModel1 beside tickerModel. A reader has to check which one is the working object and which one is returned. bidsmodels2 holding asks is actively misleading, and obj1/obj2/_bidsmodel1 tell the reader nothing. I'm renaming the working ticker to model, the ask list to asks, and the per-entry objects to bid and ask. Both foreach variables become row, because each is an order book row array.

I could also rename the bidsmodels list to bids, or introduce a separate type for asks, since asks reuse bidsmodel. I'm not doing either. The bidsmodel type is probably used elsewhere, and the task is limited to local names in this one method. Reusing the name row in both loops is legal because each foreach variable is scoped to its own loop, and it reads symmetrically. I'm keeping tickerModel as the outer declared result because code after this block probably returns it. The catch path that leaves it null also relies on it.

Nothing about behaviour should move. The lambda parameter s stays. The Take(num) and sort directions stay. Index access into an empty list still throws, and the existing comments say the catch logs the message and the method returns null. The comments about index 0/2 and ordering stay accurate under the new names, and I'll leave them as they are. I need to make sure every use of tickerModel1 is updated, including the final assignment, so no stale identifier remains. The other dynamic names need the same care, though the compiler still flags a misspelled local even when its type is dynamic.

No other file references these locals, so nothing else needs editing. The else branch and the catch refer to obj and tickerModel, and both are unchanged. I'll still read the rest of the method to confirm neither uses a renamed name.

For testing, the useful pin is that a fixed depth payload gives the same ticker as before. Take bids at several prices, with the highest not listed first, and confirm buy equals the highest bid price and buy_amount its index-2 amount. Do the same for asks: sell is the lowest ask price and sell_amount its amount. A payload with an empty bid or ask array should still produce null. If getDepth can't be stubbed easily, a manual run against a recorded response is enough for a pure rename.